The two private fields holding the client binding and client behaviour in WebSvcMetadataExchangeClient look like they start with "m_Cli", but the first "C" is actually a Cyrillic letter that looks the same as the Latin one. Searching for m_CliBehavior finds nothing, the IDE "find usages" and rename tools get confused, and anyone typing the name by hand gets a compile error. Please make these identifiers plain Latin so they can be found and typed normally. The class must behave exactly as it does now.

The class keeps two private fields, set in the constructor after Constraints.CheckNotNull on cliBinding. The behaviour field is read in GetChannelFactory, where it is null-checked and its ClientElements are filtered into endpoint and operation behaviour elements. It is read again in GetWebRequest, where the first endpoint element whose NativeType is ClientCredentials is picked. The logic is fine. The trouble is the names: m_СliBinding and m_СliBehavior begin with U+0421, the Cyrillic capital Es, not the Latin C. Probably someone typed it with the keyboard layout switched, since the comments nearby are in Russian. The compiler treats it as an ordinary letter, so everything builds. But text search for the Latin spelling misses every use, and writing a new reference by hand fails.

The fix is to rename both fields to m_CliBinding and m_CliBehavior with a normal Latin C, and to update every reference: the two assignments in the constructor, the null check and both foreach loops in GetChannelFactory, and the conditional expression in GetWebRequest. The fields are private, so the rename should not reach beyond this class, unless something reads them by name through reflection. That is unlikely, but I should run a quick search for the old spelling to be sure. I will leave the Russian comments alone. They are comments, not identifiers, and translating them is a separate matter.

Another option is to leave the names and add a search note or an editor config. That does not fix the root cause, and the next person who types the name still gets an error. A real rename is cheap and removes the trap. I expect the same slip may exist in related classes, so other places in the project should get a scan for non-ASCII characters in identifiers. Whatever turns up there gets the same treatment.

Behaviour must not change. Existing tests around metadata exchange should keep passing untouched: the channel factory still gets the endpoint and operation behaviours, and the web request still picks up ClientCredentials. A useful extra guard is a check that fails when any C# identifier in the project contains a non-ASCII character, so this slip cannot come back quietly.